The shared base class for stock-out (outbound) orders has no common entry points for a few operations. These are: comparing uploaded orders against ERP bills to find the ones that changed, reading ERP bill headers and details, and syncing purchase bills and purchase orders. The stock-in side gets the same set at the same time. Callers should be able to use these operations through the base type for any ERP version. A version that does not support an operation should still load and run. The comparison and read operations should return nothing for such a version, not fail.

The out-order interface class has regions of shared behaviour, but nothing at the base level for bill comparison, ERP header and detail lookup, or the two purchase-bill sync operations. Some ERP version classes probably have their own implementations. Code that holds only the base type has no common signature to call. I also want the out and in interface classes to expose the same set, with out-order types (RaldalinUpOutOrder, UploadOutStock, RaldalinUploadStockOutDetail) in place of the in-order ones.

I am making these virtual with defaults rather than abstract. Abstract would force every version class to implement operations many versions don't support. The neighbouring changes go the same direction, turning abstract members into virtual defaults.

For defaults:
- The comparison and the two read methods return new empty lists, never null. Callers can then iterate and treat "no changes" or "no ERP rows" as a no-op.
- The two sync methods return a string whose meaning I can't fake, so they throw NotImplementedException. An unsupported version fails loudly instead of reporting a bogus result.

The defaults ignore their arguments entirely, so null or empty input lists don't matter at the base level.

The file also imports ExtractUpOrderPlug, ERP.公共 and BelvaLix, which look unused here. I'll drop them and confirm the project still builds, in case something in this file quietly relies on them. Version classes that already declare methods with these exact signatures need checking. They need `override`, or they will hide the base member and the base-typed call will silently hit the default. Tests should pin down several things:
- On a class that doesn't override them, the three query methods return empty non-null lists.
- On that same class, both sync methods throw NotImplementedException.
- A version that does override them is dispatched through a base-typed reference.